The site-management business class carries a lot of clutter that makes it harder to read and maintain. It has a private PublicClass instance field, throwaway boolean variables that are tested once on the next line, a redundant ToString on an exception message, a non-generic JSON deserialize followed by a cast, and a string copied into an extra local before trimming. I want this tidied so the intent reads directly, with every method returning exactly the same results and messages as today. A sibling class in the same layer gets the same treatment.

Right now the class creates a private PublicClass field, pc, when it is built. The methods I am touching do not use it: one method makes its own PublicClass just to call IsServiceStart("W3SVC"), and the rest call static PublicClass members. Several spots store a call result in a one-use boolean (k, a, flag) and test it on the next line. The log in the SSL check calls ToString on e.Message, which is already a string. The verification response is read with JsonConvert.DeserializeObject(so, typeof(ResultObject)) and then cast. The directory loop copies path into bath and then into bt before appending.

My plan is to inline each of these. I will put the conditions straight into the if statements, call new PublicClass().IsServiceStart directly, and switch to the generic DeserializeObject<ResultObject>. The loop will append path.Substring(path.IndexOf("/") + 1) followed by ";". I will drop pc, but first I need to search the rest of the class for any other use of it. Inlining is better than renaming the locals, because none of them is used twice. Evaluation order and side effects stay the same, since each call still runs once in the same place.

On edge cases, when there is no "/", IndexOf returns -1, so the substring starts at 0 and keeps the whole path, the same as now. A "null" JSON body gives null from both the generic and the cast form. The following result.result access therefore behaves as it does today. Returned strings such as "还原成功" and "验证成功" do not change. The sibling class gets the same inlining around GetSiteBySiteName. A test should pin those return strings and the joined dirs output, including a path with no slash.